The deposition media import should build and run without relying on compile-time regex source generation, which probably isn't available in every target or toolchain the project uses. The trailing line-number stripping must keep matching exactly the text it matches today.

Right now GetTrailingLineNumberRegex is a partial method marked with GeneratedRegex, so its body comes from the regex source generator at compile time. That ties the build to that generator, which is probably the problem where it isn't supported. The pattern itself is fine. It matches four or more whitespace characters, an optional single digit, and trailing whitespace at the end of the text. So fewer than four spaces, or a two-digit number, stay in place, as the doc comment says. I'll keep the method name and static signature and have it return a new Regex built from the same pattern. Callers then need no edits. The class keeps its partial modifier because other parts may depend on it, though that still needs a look.

Building the regex on every call costs something. A cached static readonly field would avoid that, but the method form keeps the change small. Other GeneratedRegex uses elsewhere probably need the same treatment. A test should pin down the behaviour: four spaces plus one digit at the end is stripped, three spaces is not, and a two-digit number is not.